On the network pet search screen, pressing «Sincronizar ahora» when the sync server is unreachable or the sync fails gives the user no sign of it. The screen just re-enables the button and reloads. It should clearly say the sync failed, so staff don't trust stale records from other branches.

Right now the sync button handler disables the button and sets _aviso to "⏳ Sincronizando…". It then runs _s.Sync.SincronizarAhora() on a background thread and ignores what it returns. Back on the UI thread through BeginInvoke, it re-enables _btnSync and calls Cargar(). So a failure leaves the user with no signal at all, apart from whatever Cargar() itself shows.

The sync call already returns a result with Ok and Mensaje, so I capture it in the thread and let it reach the BeginInvoke closure. After Cargar() runs, if r.Ok is false, I set _aviso to UiTheme.Peligro and show r.Mensaje. Doing it after Cargar() matters, because Cargar() probably rewrites _aviso and would overwrite the error. The IsHandleCreated check and the empty catch stay as they are, so closing the form mid-sync is still tolerated. A test should point the sync URL at a closed local port, press the button, and check that the screen reports the failure.